On the furnace form, the undo button never becomes active after I edit a setting. Changing the template, config file, folders, stability or data period, measurement count, or any temperature, uniformity, setpoint, field-text or recovery-test entry leaves undo greyed out, so I cannot roll back an edit. The only way out is to reload or close the form. Any such edit should enable undo, and it should stay enabled until the settings are saved or read again, as the form's own notes describe. This matters because a mistyped value can otherwise only be fixed by hand.

Right now the form tracks changes with two flags. The undo logic in tm_change_Tick looks only at dy_bFurnacerSettingsChange. If that flag is set, it enables tsb_undo, and it never turns it off. But almost every edit handler on the form sets a different flag, dy_settingschanged. That includes the handlers for txt_template, txt_configfile, cmb_stabilityperiod, txt_stabilityperiod, cmb_dataperiod, cmb_measurementcount and the per-row mtxt_/mcbx_ handlers, and in another part of the class the two default-folder boxes. As far as I can tell, nothing ties that second flag to undo. On top of that, tm_change_Tick carries no Handles clause, so the timer probably never calls it at all. Undo is therefore dead from both ends.

I want one flag, not two. I could keep dy_settingschanged and have the tick check both flags, but then the split stays in place, and the old comment on txt_defaultdir_TextChanged already points it out. So I'll point every handler at dy_bFurnacerSettingsChange and delete the dy_settingschanged field from the declarations. Once the field is gone, any handler I miss fails to compile. That is a better safeguard than grepping. I'll also add Handles tm_change.Tick so the timer actually reaches the check. That only compiles if tm_change is declared WithEvents, which I still need to confirm in the designer part. I also need to check that the timer gets started somewhere, and that no AddHandler already wires the same method, or the tick would run twice.

The handlers without a Handles clause, such as mtxt_temp_TextChanged and mcbx_recoverytest_CheckedChanged, are probably hooked up with AddHandler when the control arrays are built. I'm only changing which flag they set, not how they are wired. There is also a loading problem to watch. cmb_stabilityperiod_SelectedIndexChanged writes txt_stabilityperiod.Value, which fires ValueChanged, and filling the form from a template fires TextChanged on many boxes. All of those set the flag. The read path has to clear the flag after it finishes filling the form, or undo will light up right after a load. I need to check that the read and save code reset dy_bFurnacerSettingsChange and disable tsb_undo, rather than resetting the old flag. If they still reset the old flag, the removed field will show up as a compile error.

While working here I'll also fix the channel-name join in the group-selection code. When more than one group is checked, the groups are currently glued together with no "|" between them. Putting a separator before each group after the first one makes the checked groups a proper channel list.

A test should open the furnace wizard and confirm that undo is disabled after a template has been read. It should then edit a field that used to set only the old flag, such as the template path or the data period, wait for or trigger the timer, and check that tsb_undo.Enabled is true. A save should turn it off again. A second check should select two groups in the channel dialog and confirm that both groups' channels come through joined with "|".